The reporting job deletion code no longer builds against the current schema contracts. It names its fields through the old graph object types and the old `job` and `file` names, and it calls `TryGetAsync` with a parameter that no longer exists. It needs to compile against the current model types while behaving exactly as before: the same report ids are collected, and the same saved-query and alert-rule checks run.

Before deleting a job, this code reads the ids of the job's reports. It then fetches the saved query through the job's link and refuses removal while any alert rule still uses that query. Every field name is produced with `nameof`, some through `job`, `file` and `GraphObject`. Those names now probably either fail to resolve or point at types that are being retired, as other reporting code is moving off `GraphObject` and the graph table templates. So I switch the references to the model names that remain: `reportingJob.reports`, and `entity` for `id`, `objectPath`, `objectName` and `displayType`. `nameof` yields only the member name, so the strings sent to `SearchAllAsync` and `TryGetAsync` stay "reports", "id", "objectPath" and so on, and the queries themselves do not change.

The other point is `TryGetAsync`. It took `error: true`, and its option is now expressed as suppressing errors, with the opposite sense. To keep the current behaviour, where a failure reading the saved-query link surfaces instead of being swallowed into a null, I pass `suppressAnyError: false` rather than simply renaming the argument. A test should pin three things. Deleting a job still gathers its report ids before the job is gone. A saved query that is still referenced by an alert rule blocks deletion and leaves the job, its reports and the query in place. An error while reading the query link is still raised.